The fan-shaped raycast helper in Raycast is hard to read. Its loop uses placeholder names such as num, num2, x and y, and there are redundant casts. The sine is stored in x and the cosine in y, then swapped into the direction vector. I want the code to read clearly so the next person can follow it, with behaviour left exactly as it is.

The method builds an origin point offset to the left or right depending on IsFacingRight. It then steps a counter from 0 up to RaycastAccurate. Each step turns into an angle: InitAngle plus the counter when facing right, and 18 minus that sum when facing left. The angle is multiplied by 0.17453294f, which is ten degrees in radians. A ray is cast along (cos, sin), and the method returns the hit rigidbody's gameObject on the first hit, or null otherwise. The confusing part is the naming. The value called x holds the sine but goes into rayDirection.y, and y holds the cosine but goes into rayDirection.x. That looks like a bug, but it isn't one.

I'll rename the counter to ray, the angle to angle, and the trig results to sin and cos, and drop the explicit (float) cast, since the int widens implicitly. I'm keeping the while loop, the literal 18 and the scale constant unchanged, because folding them into a for loop or named constants would widen the change. A quick check worth keeping is that rays for a given InitAngle and RaycastAccurate come out in the same order and return the same hit object for both facings. The other files getting the same cleanup need the same care.